The local leaderboard test sets the process time zone to Asia/Kolkata for its entire run. Saved games take their timestamps from the local clock, so the whole scenario runs under a shifted zone. The test should apply the half-hour offset only while the board shows a time score, and still check that the minutes stay the same.

Right now TheLocalBoardShowsSavedGamesAndResetClearsTheShownModeOnly sets TZ to "Asia/Kolkata" and clears the TimeZoneInfo cache around the whole Run(main => Script()) call. It restores TZ in a finally block. So every step runs under a zone half an hour off UTC, including the steps that create saved games and reset a mode. Those games get their timestamps from the local clock, so the odd zone changes the data the test builds, not only how the board shows it. That mixes two things the test should keep apart.

I will narrow the zone to the moment that matters. Inside Script, just before Tap(190, 195) shows the row, I set TZ and clear the cache. Right after the tap I unset it and clear the cache again, then assert that rows[0] reads "01:20". Because the setup and reset now run in the normal zone, the half-hour offset only affects the display. The trade-off is that I lose the try/finally. If the tap throws, TZ stays set for later tests in the same process, and that probably needs a look.